The replay bike still looks up its sprites under the old part names (rims, forks, torso, upper and lower arms, thighs, calves). The bike part enumeration now names its sprite parts after what they actually show: rear and front suspension, the front suspension cover, body, shoulders, hands, legs and feet. The physics particles are now indexed separately. Replay rendering needs to use the new names so it builds again. Each replay sprite must still pick the same image as before, so that recorded runs keep showing the bike and rider correctly.

In this part of ReplayBikeNode, each sprite of the replayed bike is taken from bikeSprites by casting a BikePart member to int. The rear and front wheels and the head already use names that still exist. The other twelve lookups use RearRim, FrontRim, Forks, Torso and the upper-arm, lower-arm, thigh and calf names for each side. Those names no longer fit how the bike parts are named. The bike parts are probably being renamed to match the sprite art, and the particle indices the physics uses are moving into their own enum.

The mapping I intend is this. The rear rim becomes RearSuspension and the front rim becomes FrontSuspensionCover. Forks becomes FrontSuspension and torso becomes Body. Upper arm becomes Shoulder, lower arm becomes Hand, thigh becomes Leg and calf becomes Foot, on both sides. The pairing of the two "rim" slots to suspension parts is the part most open to error. It rests on what those sprite slots actually draw, so I should check it against the sprite assets rather than the old names.

I am keeping the local variable names (rearRim, frontRim, forks, torso, rightUpperArm and so on) unchanged. The positioning code under the hasRider branch uses them, and renaming them would spread the change through code whose behaviour should not change at all. They now read slightly oddly next to the new enum names. That is acceptable for now, and they could be renamed later on their own.

The lookup indexes the array by the enum's integer value. So the renamed members must keep the same ordinal positions as the sprites in bikeSprites, or every sprite will quietly move to the wrong part. I need to check the enum's values against how bikeSprites is filled. Other code that still uses the old names probably needs the same update, and I should also check that nothing mixes up bike-part indices with physics-particle indices. A test should replay a recorded run and confirm each sprite slot shows the same image and position as before, with the rider both shown and hidden.